Two of the test classes, AgentsTests and ServiceTests, each carry their own copy of the same per-test setup and teardown. Each one makes a temporary install directory and points the install path value in HKLM at it. It also remembers the old value, then puts it back or deletes it afterwards and removes the directory. AgentsTests also copies the repo's defaultconfig files in and walks upward to find the repo root. These copies differ in small ways and drift apart. The test suites should share one fixture for this behaviour so they act the same.

At present the AgentsTests constructor makes a GUID-named folder under the temp path and copies every file from the repo's defaultconfig into a defaultconfig subfolder of it. It then opens ServiceData.InstallKey under Registry.LocalMachine, saves the current InstallValue and sets it to the new folder. Dispose sets the saved value back, or deletes the value if there was none, and then deletes the folder recursively. FindRepo walks up from the AppDomain base directory until it finds a defaultconfig folder. ServiceTests does almost the same but makes an empty folder with no defaultconfig copy. Each new test class would have to repeat this registry dance. Any slip in the restore step would leave a developer's machine pointing at a deleted temp folder.

I'm moving all of this into one shared TestInstall class. Creating one builds the temp install and redirects the registry. Disposing it restores the registry and cleans up. A static Root stands in for FindRepo. Both test classes then hold a TestInstall field and forward Dispose to it. AgentsTests keeps its Repo name as an alias for TestInstall.Root, so Sample still resolves paths under stubs/ExchangeHost/samples without change. Both classes drop their using of Microsoft.Win32.

One difference has to be dealt with. ServiceTests never copied defaultconfig. If the shared fixture always copies it, ServiceTests will now run against a populated config folder. I need to check that this doesn't change its results. The restore path must still delete the value when none existed before. The existing tests in both classes act as the check that the shared setup behaves like the old per-class code.